Starting the program shows the main window only for a moment, because startup returns as soon as the window appears. The main window must stay up until the user closes it. Menu code and the dock window must act on that same window.

Today Main creates a new F_Principal, tags it and calls Show(), which is non-modal. Main then returns, and with no message loop nothing holds the process open. That instance is also not the default instance F_Principal, which M_Menus and F_Dock_Mestres refer to, so their work goes to a different form. I'll take the default instance instead of calling New, keep Tag = "1", and run it with Application.Run so Main blocks until the window closes.

One edge case: the Load handler can close the window itself when no one logs in or the start fails. Under Mono, Run then finds the form already disposed and throws ObjectDisposedException. I'll catch that exception only when F.IsDisposed, so any other failure still surfaces. A test should cover three paths: a normal close ends Main, cancelling the login exits cleanly, and menu actions reach the visible window.